The cache file helper does not build on the runtime the game client targets. It calls one-shot hashing, overwrite-on-move and CBC encrypt/decrypt helpers that are only in newer .NET versions. Writing, overwriting and reading cache entries, both plain and encrypted, must work on the older API surface. The on-disk format must not change: marker, then IV, then ciphertext. Cache files that players already have must still decrypt, and saving over an existing entry must still replace it in one step through the temp file.

Today `CacheFile` gets its `Key` from the static `SHA256.HashData`. The save path writes to `path + ".tmp"` and then calls `File.Move(temp, path, true)`. `Encrypt`/`Decrypt` use `aes.EncryptCbc` and `aes.DecryptCbc`. None of these overloads exist on the older framework profile, so the file fails to compile there. The fix is to use the long-standing equivalents and change no behaviour. For the key, `SHA256.Create().ComputeHash` over the same UTF-8 bytes gives the identical 32 bytes, so existing files stay readable.

For the save, `File.Move` without the overwrite flag throws if the target exists. Deleting the target first would leave a window with no file at all. So when the file exists I use `File.Replace(temp, path, null)` with no backup, and a plain `File.Move` only when it doesn't. `File.Replace` needs the destination to exist, which is why the branch is there. A file created or deleted between the `Exists` check and the call could still throw; that is probably acceptable for a per-client cache.

For AES I go through `CreateEncryptor`/`CreateDecryptor` and `TransformFinalBlock`. These use the instance's `Mode` and `Padding`, so I should check that nothing changes them from the CBC/PKCS7 defaults that `EncryptCbc`/`DecryptCbc` implied. On decrypt I must assign `aes.IV = iv` before creating the decryptor, or it would use a random IV and produce garbage. I can also pass the offset and length straight to `TransformFinalBlock` rather than copying the ciphertext into a new array. Tests should cover a round trip of encrypted and plain text, and decrypting a file written by the current build. They should also cover a first write where the target is missing and an overwrite where the target already exists, checking that no `.tmp` file is left behind.